The forum tests leave two moderator paths untested. In review mode, a held topic must show up in the moderator's pending list and move to normal status once it is passed. The delete-with-penalty option must remove the topic and take points from its author. The reply-count check after a member reply and an edit also seems to expect the wrong number. The tests should assert the count the forum actually keeps, and they should cover the full hold-then-approve flow and the penalty deletion. Without this, regressions in moderation can ship unnoticed.

After a member replies and the reply is edited, the reply test reads B6_3_2 for the topic and expects "3". I think the correct count is 2. Editing a post probably should not add to the reply count, and it is worth checking how the forum counts the opening post so I can be sure 2 is right. The review-mode block turns on mode 0 through P_QZ_S1 key 9_32. It checks that a new topic gets the "正在审核" message and that B6_7 is 5. Then it stops, so nothing checks that a moderator can find and release the post.

I want to extend that block rather than write a separate test. The restart and the finally cleanup already wrap review mode, and a second setup would cost another restart. I look up the held topic's B6_ID by its title first, then check status by id. Next I open the pending list (A=D2_0 with Sel=5) and expect the title there. Then I pass it through A=D2_3 with Sel=Pass. B6_ID takes a pipe-joined value: the topic id, 0, and the id of the first post. That last part comes from FirstPost(held), and I need to confirm that helper returns the right post id in that format. After passing, B6_7 should be 1.

For penalty deletion, the tools test already creates member ftool1 and uses Sel=15 for a plain delete. I give ftool1 fixed values, U1_16=100 and U1_19=10, so the result is predictable. Then ftool1 logs in and posts a topic, and the admin deletes it with Sel=16 through D1_3_3. The test should pin down that the topic row is gone and that U1_19 drops to exactly 9. That tells me the penalty falls on the author. All of this goes before the existing not-logged-in check, which stays last.